Several eTax data-access classes treat the GJ field as a decimal, along with some other fields such as WFPYY, YYGJ, ZBGJ, JYDZGJ, SSHY, ZCDZGJ and NSRSBH102. These fields hold text, not amounts. Reading a row calls decimal.Parse on the column value, so a non-numeric value like a country name or code throws and the record cannot be loaded. Saving binds the value as a decimal parameter, so text cannot be stored either. These fields should be read and written as plain text in every affected table, so records load and save with their real values.

In this class the row-mapping method checks that row["GJ"] is non-null and not empty, then assigns model.GJ = decimal.Parse(row["GJ"].ToString()). The insert method builds a SqlParameter array, and "@GJ" in it is declared as SqlDbType.Decimal with size 9, the same as the genuine amount columns around it such as BNDJTDQYSDS, LCSY and SRZJ. GJ probably holds a country or region (guójiā), so any stored text breaks the parse. On the write side, binding a string to a Decimal-typed parameter fails as well.

The fix I want is to treat GJ as a string. The mapper assigns row["GJ"].ToString() directly, and the "@GJ" parameter becomes SqlDbType.VarChar with length 500. That matches how the sibling text columns elsewhere, like GDLX and GDMC, are already declared. I could keep decimal and use TryParse, but that would silently drop real data, and the field is not numeric in the first place. The other parameters keep their types and positions, so parameters[2].Value = model.GJ still lines up with "@GJ".

This only compiles if the model's GJ property becomes a string, so I need to change that model class too. The same mismatch appears in several sibling DAL classes, and I'm fixing them together: GJ in three of them, and WFPYY, YYGJ and ZBGJ in one. JYDZGJ, SSHY and ZCDZGJ sit in another, and JYDZ104GJ and NSRSBH102 (a taxpayer ID) in a third. Each needs its model property switched to string and its parameter retyped to match. Any update method in these classes that binds GJ probably needs the same parameter retyping, so I still need to check them. The database column types also need a look to confirm they are varchar. Callers that did arithmetic or formatting on GJ as a decimal will break at compile time, which makes them easy to find.

For edge cases, the existing empty-string guard stays, so an empty column still leaves GJ at its default, which is now null rather than 0. Values longer than 500 characters would be truncated or rejected by the parameter size. A test should do a round trip: insert a record whose GJ is non-numeric text, read it back through the row mapper, and assert the same string comes out. A second test should read a row with an empty GJ and check that no exception is thrown.